When a projectile hits the shield while it is still rising, and the player lets go of block during the rise, the shield stays up. It should go down once the deflect animation finishes. Otherwise a released block stays active and blocks shots that should land.

In BlockScript, a hit on the shield always sets animator.AnimationCompleted to onDeflectAnimComplete before playing the deflect clip. If that hit lands during the raise, it replaces tweenBlockFinishTrue as the completion callback. tweenBlockFinishTrue is what clears inProgress, honours awaitingDeactivate and starts the deflect timer. Because it never runs, a release queued during the raise is lost. So I keep tweenBlockFinishTrue as the callback when it is already set, and it runs after the deflect clip instead. I also move timer.StartTimer() ahead of the queued deactivate, so deactivate() closes the window and a later timer start does not reopen it. That relies on deactivate() stopping the timer, which I still need to confirm.

For the test, player 1 fires RB, player 2 holds LT so the shot lands during the rise, and player 2 releases before the rise ends. After waiting, the Block object should be gone from the screen. The existing deflect checks that follow should still pass.